On the Dashboard, the Company Alerts group is built from every SSO provider the user holds an account with, whether or not that provider has any alerts. The group should list only providers that have alerts, so it stays free of entries with nothing to show.

Right now the dashboard takes `SingleSignOnProviders.List` and keeps every provider whose Id matches the `SingleSignOnProviderId` of one of `_userAccount.SsoAccounts`. The account's username is never checked. That means the Company Alerts group gets a row for any linked provider, even one that has no alerts. The source list is the cause: it is the full provider catalogue, not the set of providers that carry alerts. I'll switch the source to `SingleSignOnProviderAlerts.GetSingleSignOnProvidersWithAlerts()` and keep the same `Where` on the user's SSO accounts. That way the matching logic doesn't change, and only the starting set gets narrower.

The comment above the query needs rewording to match, while keeping its note that the username is not checked. An edge case stays the same: a user with no SSO accounts, or no overlap with the alert providers, gets an empty list, and the group is not rendered. I still need to look at whether the alerts helper returns objects whose `Id` matches the provider ids. A test should cover three cases: a user linked to a provider without alerts sees no entry for it, a linked provider with alerts does show, and a user with no SSO accounts gets an empty list.